When a rotated lumber part is saved and opened again, its box comes back unrotated, even though the rotation itself is restored. The world bounds of a reloaded part should match its saved orientation, so that turned parts show, measure and combine correctly after loading.

The XML setter QuaternionStr parses the four comma-separated floats and assigns them straight to the backing field cdq. That skips everything the Quaternion property setter does: it calls SetOBB(), and when AutoCalculation is on it also calls SetSurfaceArea_AABB(false, false). After deserialization the orientation value is correct, but the oriented box and the derived world extents are probably still left in the unrotated state from construction. Rebuilding the box by hand in some post-load pass would duplicate logic and is easy to forget. The simplest fix is to have QuaternionStr assign through the Quaternion property, so loading behaves the same as setting the rotation in code.

One thing to look at is property order during XML loading. If Size or Location arrive after the quaternion, their own setters need to refresh the box as well. The round-trip test should give the lumber a 90° turn about Y before saving. After loading, it should check that GetWorldVertexMin().X shows the box lying along X, at 0.55 to 4 places.